The IP helpers in DeploymentTool.Utilities that split an address at its last dot are hard to read. They use a one-letter variable for the dot position and keep temporaries that serve no purpose. Tidy them so the intent is obvious, with no change in behaviour, since other code relies on them.

The address-part helper and GetNetworkPart both find the last dot with ip.LastIndexOf(".") and keep it in a variable named s. Both then take substrings around it. The first helper converts the trailing piece with Convert.ToInt32 into a variable p and returns it. GetNetworkPart stores the prefix in netPart and then returns that. Nothing is wrong with the logic. The name s just doesn't say what it holds, and the pass-through locals add noise.

I'll rename s to lastDot and return the expressions directly. The netPart local in the address-part helper is unused, but I'll leave it, because this is meant to be a rename and tidy only. Behaviour has to stay identical. If there is no dot, LastIndexOf returns -1 and Substring throws. A non-numeric tail makes Convert.ToInt32 throw. Both cases still land in the existing catch that calls Logger.LogException, so that path is untouched. A test should confirm that "192.168.0.15" still gives 15 and "192.168.0" in the two helpers.